The import mapping view's command contract, with its do-nothing default members, is declared inside the presenter's source file instead of standing alone. Other views keep their command contracts in files of their own. It should be moved out so the presenter file holds only the presenter and the contract is easy to find next to the view.

Right now IImportMappingViewCommand sits above ImportMappingPresenter in the same file. It carries the [DelegatingContractImplementation] attribute and gives every member an empty default: empty mapping and template lists, a new InvoiceSpreadsheetMapping, an empty string, a new InvoiceTemplate, and completed tasks for save and delete. That is how a command that wires only some delegates still compiles. I am giving command contracts for views their own files, as is being done for the import and add-bank views, so I take this declaration out of the presenter file.

The moved interface has to stay in the Misazo.MeldeVan.Invoicing.Views.ImportMapping namespace with the same member signatures and defaults, so the presenter, the view and callers need no edits. I still need to check how the attribute is handled, since the concrete command is probably generated from it. The presenter file's using directives may become unused and should be reviewed. A test should pin down that a command built with only some delegates still returns the empty defaults, and that the presenter behaves as before.